The equipment-type descriptions no longer build against the base equipment-type class. They chain onto what the Define… calls give back (for example, marking a setting read-only right after defining it), set connection types without naming a case, and call GetTableSpan with only the settings and the table. Inside the base class itself, the archive field list, the serial-number parameter and the default table parameter are also written against member names and signatures that do not match. I want the base class to accept these uses so every device description compiles, with no change in behaviour.

The base class registers measure parameters, tables and event groups through protected Define… methods. Today DefineMeasureParam, DefineTable and DefineEquipEventGroup all return void, while the settings definition already hands its parameter back. The device descriptions are written as if every Define… call were fluent: DefineSettings(...).ReadOnly = true already relies on the setting being returned, and it is natural to hold on to a table or parameter the same way. I make the three void methods return the instance they were given. That keeps registration in one expression and adds no second path for looking the object up again.

I return the argument itself and not a lookup from the dictionaries. Registration stores that same reference, so what the caller gets back is exactly what was registered. For DefineTable with a tableSource, the fields, integrators and event pairs are copied into new collections on the passed table, so that table is still the right thing to return, with any postfix already applied. DefineMeasureParam has a duplicate check, and the comment says a rejected parameter stays attached to its channel. I still need to look at how rejection happens. If it throws, nothing changes. If it leaves the method early with a bare return, the compiler will make me return a value there too, and I will return the same instance.

SetConnectionType and SetConnectionGroupType always take a ConnectionTypeCaseEnum. Most descriptions want every case, and the constructor already registers None with ConnectionTypeCaseEnum.All, so All is the obvious default. Making it an optional parameter is less noise than adding overloads. GetTableSpan gets the same treatment: its TableParamInfo argument is already nullable and is already replaced when it is null and a table is given, so a default of null changes nothing for existing calls. Two-argument calls will then pick this overload, because the ParamDef overload has no default. A call with a literal null in the third position stays as ambiguous as it already is.

Some calls inside the class do not fit the current signatures. The archive field query casts StoreNatural and StorePresent to Boolean before passing them to ArchiveFieldInfo. Elsewhere these members are treated as objects with an IsStored property, so the cast is probably wrong and the value should go through unchanged. I need to confirm that ArchiveFieldInfo's constructor takes that type. The serial-number MeasureParam call passes its id under the name param, which is not the parameter's name, so I pass it by position. The default TableParamInfo is built with two arguments. The constructor needs five, so I pass zeros for the extra ones to match the existing 0. I still need to check that zero means "unspecified" for each of them.

The same naming mismatch shows up in the device files. Name:, Caption:, ValueTypeEnum:, isReadByDefault:, statusWordFormat: and isTimeShifted: are written where the real parameter names differ, so those calls become positional. The argument order already matches, so only the labels go. Any file that now fails to build for similar reasons needs the same treatment, and an unused using can go.

A test should check that SetConnectionType without a case records All. It should check that each Define… method returns the same reference that ends up in its dictionary, including DefineTable with a source table and a postfix. It should check that GetTableSpan with two arguments gives the same result as passing null explicitly. And it should check that a setting named SerialNumber with a non-zero ParamId still registers a SerialNumber measure parameter tagged CommonParamEnum.SerialNumber.